In the payment-save validation of this finance form, the boolean that records whether any row carries a nonzero payment or discount is named `flag`. That says nothing about its meaning. It should read clearly, matching the sibling payment forms, with no change in behaviour.

The check walks the grid rows. It sets `flag` when a row has a nonzero 收款额, or a 优惠额 that survives the null and `continue` tests. If nothing is found, it shows "请确认付款信息！" and focuses `dgv_票`. The logic is fine. The generic name is the problem: a reader has to trace the loop to learn that `flag` means "some row has an amount". I'm renaming it `hasAmount`, because the supplier-payment form's equivalent check (currently `bll`) is getting the same name. That way the same concept reads identically across forms. The same pass also renames other vague locals in the related forms: `ss`, `l`, `oj`, `num`, `co_`, `out2` and `pay2`.

This is purely a rename. Every write to the variable inside the loop and the final `== false` test must change together, so no stray reference to `flag` remains. Conditions, `break`s, `continue`s and the message text stay exactly as they are. To pin that down, a check should confirm that saving is still blocked when every row has zero or empty amounts. It should also confirm that saving proceeds when a single row has a nonzero 收款额.